Game data loaded from XML misreads decimal values when the player's system uses a locale with a decimal comma. A value like "1.5" can come out wrong or fail to parse. Values such as enemy ship break resistances must read the same on every machine, whatever the regional settings.

The Enemy_Ship_Data constructor reads MaxBreakResistType01 through 03 with float.Parse, which uses the current thread culture. The XML files write decimals with a dot. On a machine where the decimal separator is a comma, "1.5" either throws a FormatException or is misread, depending on how the culture treats the dot. The fix is to pass CultureInfo.InvariantCulture to each float.Parse and add the System.Globalization import. I prefer this over forcing the thread culture at startup, because changing global state could also change how UI text is formatted elsewhere.

The int.Parse calls, such as MoveSpeed, are probably unaffected for plain digit strings, so I leave them alone. The same pattern exists in many loaders, including SkillOBJ, ShipItemStatus, the drone script and the bridge research cost, so each of those gets the same treatment. A test should set the thread culture to a comma-decimal locale such as de-DE and check that "1.5" parses to 1.5.